Two tests in JobTests each repeat the same long expression that digs the saved screenshot path out of captured output. This should be written once and shared through the base test class, so the screenshot tests stay short and future ones can reuse it.

Today the photo test and the Game4 save test both take output.ToString(), split it on newlines, pick the single line starting with "[screenshot] ", cut off the first 13 characters and trim. The duplication is brittle: if the log prefix ever changes, both copies must change in step. The natural home is the abstract Play base class, which already holds protected helpers such as Count and has access to output. I give it a protected method, Saved, that returns the one saved picture's path. Play then needs System.Linq for Single.

Single should stay. Each test expects exactly one screenshot so far, and Single throws on zero or on several lines, which is the check I want to keep. The save test now passes the result straight to File.ReadAllBytes. Its PNG signature and size assertions stay the same, as do the photo test's file-name prefix and File.Exists checks.